The window manager that switches between the login screen and the main toolbox form is hard to read. The field holding the main window has a cryptic name, m_LmRef. The SwitchScreen parameter is called WindowTitle even though it is a window enum value and not a title. The main form is opened by passing a bare integer document type of 0, and nothing says what that number means. I want the names to say what they hold and the panel choice to be explicit. Runtime behaviour must stay exactly as it is. This is a readability cleanup that makes later work less error-prone.

Today WindowMgr keeps the main toolbox form in a static field named m_LmRef. Nothing about that name says it is the main j2534ToolBoxFrm window. The CurrentWindow logic checks it for null and for Visible, the main-window property returns it, and CreateMainWindow builds it lazily with the switch settings and then hides it. SwitchScreen takes an ApplicationWindows value called WindowTitle. In the J2534Form case it declares a local int DocType set to 0 and passes that to SetMainForm. The only explanation is a comment saying the main window always opens with document type 0.

Nothing is broken at runtime. The cost is in reading the code. A magic 0 passed to SetMainForm hides which panel gets shown, and other callers elsewhere pass other magic integers, such as the 2 used by the "switch to oops" button in the form. I want SetMainForm to take a named panel value. This call site would then pass the main-tab member instead of 0.

I will rename the field to m_MainWindow everywhere in this file: the declaration, both branches of the current-window check, the property getter, CreateMainWindow, and the J2534Form case in SwitchScreen. The comment that says CreateMainWindow guarantees the field is set should use the new name too. I will rename the SwitchScreen parameter to Window, because it selects a window and is not a title. The two warning message boxes for the Unknown and default cases interpolate it, so both must be updated. The DocType local and its comment go away, and the call passes j2534ToolBoxFrm.MainFormPanels.MainTab directly.

I chose a named nested panel type on the form over keeping the int with a named constant. A constant here would still leave SetMainForm accepting any integer, and the button handler would keep its own bare 2. The form owns the notion of which panel is active, so the naming belongs with the form. The catch is that SetMainForm's signature has to change and every caller has to switch to the new values, including the handler that currently passes 2. I still need to look through the project for any other SetMainForm callers. MainTab has to line up with what 0 selected before. Otherwise the main window would open on a different panel, and that would be a behaviour change hidden inside a rename.

Because the field is private and static, the rename stays inside this class. The public property that exposes it keeps its own name, so outside code that reads the main window is unaffected. Callers that pass an argument to SwitchScreen by position are unaffected by the parameter rename. A named-argument call would break, so a quick search for that is worthwhile. The rest of SwitchScreen's J2534Form path keeps its order: unload and drop the login screen, create the window if needed, pick the panel, make it visible, then show it.

A test should pin down what the user sees. After SwitchScreen with J2534Form, CurrentWindow reports J2534Form and the main-tab panel is active, just as with the old value 0. The "switch to oops" button should still land on the same panel it did with 2. A switch to LoginWindow and back should still build a fresh login screen. Unknown values should still raise the warning box with the enum name in its text.